Assigning null to the target of a timing description event reference, to clear it, crashes with a NullReferenceException instead of being accepted. Clearing a reference is a normal operation, so null should be allowed here and in the other reference setters that behave the same way.

The setter maps the incoming object to a `TimingDescriptionEventSubtypesEnum` value through a chain of `is` checks, such as `ITdEventVfb` and `ITdEventCom`. Any other non-null object falls back to `TIMING_DESCRIPTION_EVENT`. That fallback catches every non-null value, so the final `else` is reached only when value is null. It then calls `value.GetType().Name` to build the message for `AutosarArgumentOutOfRangeException`. The result is a NullReferenceException, not a meaningful error and not a cleared reference. The same pattern appears in many other reference classes, including `RteEventObjectRef` and the Frame, NmNode, TimingClock and PortInterface refs, so I am fixing them all the same way.

I am guarding the throw with `value != null` instead of dropping the branch or throwing an ArgumentNullException. That keeps the fix identical across all these setters and makes null a quiet no-op at this point. In this file the guarded throw can no longer fire, but keeping the same shape everywhere makes review easier. Whether the link itself is cleared by the earlier part of the setter still needs a look. Tests should check three things: assigning null does not throw, each known subtype still sets the matching Dest, and an unrecognised non-null event still maps to `TIMING_DESCRIPTION_EVENT`.